In the multipart upload code that builds each file part, the local variables for the file extension and the part header are still called `text2` and `text3`. That makes the header-building logic hard to follow and review. Give them descriptive names. Upload behavior and the bytes sent on the wire must stay exactly the same.

This block takes each file entry and gets the name without extension. It also gets the extension into `text2` and a MIME type into `str`. It then writes the boundary and puts together a Content-Disposition plus Content-Type header string in `text3`. That header is encoded to `bytes2` and written, followed by the file bytes. The names `text2` and `text3` say nothing. A reader has to trace them to learn that one is the extension fed to `ConvertContentType` and the other is the per-part header. I rename them to `extension` and `partHeader` and change only their uses, which all sit inside this block.

I am leaving `str`, `array` and `bytes2` as they are, along with the rest of the method, to keep the change small and easy to review. Both are plain locals, so the rename cannot break code elsewhere. No logic changes. An existing multipart test that compares the request body byte for byte should still pass. If no such test exists, one worth adding checks the part header for a .webp file: the filename built by `ConvertContentType` and the Content-Type taken from the original extension.